When a budget-percentage column is inserted into a budget statement that has two actual columns before it, it picks the wrong actual: a farther actual column replaces the nearest one as its first operand. It should use the nearest preceding actual plus the budget column, so the percentage reflects the figures beside it.

The operand check in the column strategy is `Actual && empty first || empty second || !_referenceMemento.ColumnMap.ContainsKey(column.Name)`. Because of operator precedence, the `Actual &&` part binds only to the first clause. While the second operand is empty, every candidate passes. A later Actual therefore overwrites `_firstOperandColumn` and `Operand1Name`, and the existing comment says so outright. The candidates are probably visited from the insertion point outward, so the farther Actual wins. I'll make each type guard only its own slot: Actual only while the first operand is empty, Budget only while the second is empty. I'll drop the memento clause and the overwrite comment. I still need to check whether restoring from a memento depended on that clause.

A refused `AddColumn` leaves the slot empty, so the next candidate can still fill it. The test builds Description, Actual, Budget, and inserts two Actuals at position 3. It then inserts the percentage at 5 and asserts that operand 1 is column 4 and operand 2 is column 2.